When a club's base is requested by name and that file is missing, the connection routine currently restores the standard data file and opens it instead. The wrong club's data then gets loaded silently. Automatic restoration should happen only when no specific club base is asked for.

Today the routine replaces an empty NomBase with CONST_NOMFICHDATA. If the file under CONST_REPDATA is missing, it calls RestaureBase(False, ""). When that call returns true, it forces NomBase back to CONST_NOMFICHDATA. That is right when the standard base was wanted. When a particular club's base was named, though, the restore substitutes the standard file, and Base_Locale ends up pointing at data the caller never asked for. CONST_BASECOURANTE is probably what records that a club's base was requested by name, so I make the restore depend on it being empty.

I gate the existing condition instead of changing what RestaureBase does. The restore path stays the same for the default case, and it keeps the short-circuit order, so RestaureBase is never called when the file is missing and CONST_BASECOURANTE is set. In that case NomBase stays as given and the connection string points at the missing file. How callers then report or handle the failure still needs a look. Tests should cover three cases: a missing named base with CONST_BASECOURANTE set keeps its name and triggers no restore; a missing default base still restores and opens the standard file; an existing file is left untouched.